When an incoming sales order leaves out the purchase order number, or leaves out the TC Store UDF (ship-to) while matching is set to "Purchase Order Number and TC Store UDF", the integration crashes with a null reference. The clear "Purchase Order Number is not provided" or "TC Store UDF is not provided" messages never appear. Separately, when a Sage 300 call fails, the wrapped error often loses the exception that actually failed, so support cannot see its type or stack. Missing fields should report the friendly message, and wrapped errors should keep the full original exception.

In the sales-order lookup, `soPoNumber` and `soShipTo` come from `soOrder.Element(...)`, which returns null when the element is absent. The checks then read `.Value` directly inside `string.IsNullOrEmpty`. So a missing element throws a null reference before the check can raise its own message. An element that is present but empty already works. Only a wholly absent element hits the crash. For the ship-to, this only matters inside the `matchBaseOn.Equals("Purchase Order Number and TC Store UDF")` branch.

The smallest fix is to use `?.Value` in both checks. A null element then yields null, `IsNullOrEmpty` treats it as empty, and the same exception text is thrown for missing and blank values alike. I prefer this to separate null checks with their own messages. The user-facing wording stays the same, and callers need not tell the two cases apart. The comment above these lines claims both are dereferenced unsafely. Once `soPoNumber` and `soShipTo` are guarded, it should mention only `soCustomer`.

The second problem is in the five `catch (Exception ex)` blocks here. Each builds a `Sage300Exception` from `BuildSage300ExceptionString(ex, ...)` but passes `ex.InnerException` as the cause. If the caught exception has no inner exception, the cause becomes null and the original type and stack are lost. If it does have one, the outer layer is still dropped. Passing `ex` itself keeps the whole chain, because anything that wanted the inner exception can still reach it through `ex.InnerException`. I considered `ex.InnerException ?? ex`, but that still throws away the outer exception whenever there is an inner one, and it gains nothing. The same swap is needed in the other view-entry and config-setting code, so every wrap site behaves the same way. I'll keep the message text from `BuildSage300ExceptionString` unchanged.

Tests should cover the following. An order with no PONUMBER element fails with "Purchase Order Number is not provided". An order with no SHIPTO element, under the store-UDF matching mode, fails with "TC Store UDF is not provided". Under any other mode, a missing SHIPTO is not flagged as missing. These messages may reach the caller wrapped, depending on any outer try, so the assertion should look through the chain. For the catch blocks, I need to force a failure whose exception has no inner exception. The test then checks that the resulting `Sage300Exception.InnerException` is exactly that original exception and not null.